The method that sends HTTP requests in the QuaviBex.Web client is hard to read. Its locals have names like str, str2, str3 and reader2. Its catch variables are numbered exception2 and exception3. Several values that are already strings are cast again with "as string". Anyone debugging a failed call has to work out which string is the URL, which is the auth header and which is the returned error text. I want the method to read clearly, with meaningful names and no pointless casts. Its behaviour must not change at all: the same requests, headers, return values and error messages.

Today the method forces TLS 1.2, upper-cases the operation and builds the target by concatenating rootUrl and subUrl into a local named str2. When a user or key is present, it builds a Basic authorization value into str3, logs the user and URL, sets credentials and adds the header. It then sets keep-alive, method, timeout, content type, protocol version and user agent, writes the JSON body if there is one, and reads the response with reader2 into json, which it returns. There are three catch blocks: WebException, JsonReaderException as exception2, and Exception as exception3. Each one rethrows when throwErrors is set, and otherwise puts a message into str, which is returned at the end.

Nothing here is functionally broken. The problem is readability. The generic names hide what each value is for. In particular, str is the error text that goes back to the caller when a request fails, and that is the most important thing to understand in this method. The "as string" casts on str2, this.user, this.key, operation and contentType do nothing on values that are already strings. They make a reader wonder whether some other type is involved.

My plan is a strict rename and tidy. str becomes error, str2 becomes url, str3 becomes authorization and reader2 becomes reader. The catch variables become jsonException and otherException. The WebException one is already called exception and keeps that name. I also drop the redundant casts. I am not restructuring the control flow, merging the catch blocks or changing message text. Any of those would risk changing what callers see, and this is meant to be a no-op. The message strings keep their exact wording and order. One subtlety stays as it is: the WebException message uses the full url, while the other two messages still use subUrl.

The one thing I have to confirm is that each removed cast really was on a string. operation is clearly a string, because ToUpper is called on it. url is a concatenation. user and key have Trim called on them, which strongly suggests they are strings. contentType is probably a string parameter, but I need to check its declaration. If it were typed as object, dropping the cast would stop the assignment to ContentType from compiling. The new names must also not shadow any field or parameter; I will check that "error" and "url" don't collide with other members of the class. Callers see no difference, since no names visible outside the method change.

Because the behaviour is meant to be identical, a test should pin down the existing contract rather than anything new. A successful request should return the response body. With throwErrors set, each exception type should propagate. With throwErrors off, a failing request should return a string that starts with "WebException in sendRequest", "JSON Reader Error in SendRequest" or "Exception in sendRequest" and includes the operation and URL parts exactly as before. It is also worth checking that the Authorization header is still sent when a user or key is configured and left off when both are blank.